Throughout the visual element code, the font settings structure in visuelembase goes by the opaque name Eh. Readers of Xnu, the date/time items, the alarm table and other elements cannot tell what rg holds. The type should be known as visuelembase.FontSettings everywhere it is declared, constructed, deep-copied or passed, with no change in behaviour. Clearer naming eases maintenance of these many dependent classes.

In Xnu, the field rg is typed as Eh. __init constructs a fresh visuelembase.Eh from the global context. __MOVE deep-copies copyVar.rg through __getDeepCopy and casts the result back to Eh. The doc comment on __MOVE also names Eh. The structure seems to carry font settings, since the alarm table's snk method takes it as a parameter called font. The name Eh says nothing about that. I want the type called FontSettings, and every reference has to follow the rename in the same step or the build breaks. That includes Cvr's cuj field, Yjr, Ssz, Ssp, Std, Wwc, the snk signature and its deep-copy cast, and probably other users not yet checked.

I am renaming the type rather than adding an alias or a wrapper. A second name would leave Eh in place and keep the confusion. The edit is mechanical: the field type, the constructor call, the cast after __getDeepCopy and the comment text. The deep-copy semantics stay as they are, so each copy still owns its own FontSettings instance. The VAR comments in the datetime items should also read visuelembase.FontSettings. A test should confirm that __MOVE on Xnu produces a distinct rg object rather than a shared reference, and that __init still yields a non-null rg. Beyond that, a full compile is the main check that no Eh reference remains.